Opening the Company screen and closing it again without editing anything should be a no-op, but it probably isn't today: the form can come away thinking its company record has changed. It then asks whether to save and may run the licence check tied to the company name. Closing an untouched screen should ask nothing, leave the data unchanged, and stay that way.

The save path commits the active control's binding with WriteValue before EndCurrentEdit. Under Mono, EndCurrentEdit alone does not pick up edited values, which is why WriteValue is there. But WriteValue pushes the control's current text into the row whether or not the user touched it. A formatted or empty control can then overwrite a stored value, or a null, with something that differs, and the DataSet reports changes. I expect the Company form has the same commit, and that the fields with formats (zip, phone, fiscal-year dates) are most likely to round-trip differently; that still needs a look. I'm replacing WriteValue with ValidateChildren, which takes only the fields the user changed and still covers the Mono gap. I'm not dropping the commit altogether, because real edits in the active control would then be lost.

One consequence shows up in the employee screen. An ID box left empty is no longer written as an empty string, so the new row keeps no ID. The table refuses that, and the message becomes the required-fields one, so that test's expectation has to move. The new Company test fills every formatted field, opens the screen, lets events run and closes it. It then asserts that ds_BQHRCompany has no changes and that no dialog was shown at all, neither the save question nor the licence check.